The package query method builds its result in a local variable and returns it on a separate line. This adds nothing and makes the method harder to read. It should return the projected query directly, with filtering, includes, projection and error handling behaving exactly as they do now.

Inside a try block, the method assigns a LINQ query over context.Packages to a local named query. The query uses AsNoTracking, includes FkTrackPackages and FkPackageEvents, filters on site and subclient lists, tracking number or FIRST_CLASS service type, and dates, then projects to a shape with ServiceTypeDisplay mapped through MapTypeToDisplayType. The next statement returns that local. The variable is never inspected or changed in between, so it is only noise. I'll return the expression directly.

Behaviour stays the same. The query is built but not run at this point, so the catch block still only sees exceptions raised while the expression is being composed, as before. Exceptions during later enumeration are already outside this try, and that does not change either. No callers are affected, because the return type is unchanged. Existing tests of the method's results should keep passing without edits.